The orders view model no longer builds against the reworked common view-model enumerations. Their old import form fails, and the purchase order status name is probably ambiguous. The file should compile again, with status checks using the shared purchasing status enum returned by the data services.

The file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. That only works while Enumerations is a namespace. It now appears to be a type holding nested enums, so the plain using directive breaks. Switching to a using static directive keeps the nested enums reachable by their short names, so the code that uses them can stay as it is. I prefer this to qualifying every use with Enumerations.X. The same pattern is going into the sibling order, view-order and lube-oil view models.

The static import probably also brings a nested PurchaseOrderStatus into scope. That would clash with the one in EvraTo.DataServices.Shared.Enumerations.Purchasing. I add an alias that pins PurchaseOrderStatus to the shared purchasing enum, because that is the one the service data carries. I still need to check the rest of the file for other names that collide the same way. The file must compile, and its status comparisons must bind to the shared enum's values.